The remote-control web page does not load properly. Asking for the remote page returns bare HTML with no HTTP status line or headers, so browsers and HTTP clients cannot parse it. Every other remote request answers with a 204 whose header block is never closed. The list of ReplayTVs on the remote page can also be out of date: units added through the configuration pages after the service has started may be missing, or the page may fail while building the list. The remote page should be a well-formed HTML response that lists the current replays, and other requests should get a complete empty reply.

The handler splits the request line, takes the path before the '?', and starts mreply as "HTTP/1.1 204 OK\r\n". That status line has no empty line after it, so the header block never ends. For "/remote/ShowRemote" it then overwrites mreply with "<HTML>\n" and builds the page from there. The page response therefore has no status line, no Content-Type and no header terminator at all. I'll end the 204 with the blank line it needs. The ShowRemote reply will start with "HTTP/1.1 200 OK", "Content-Type: text/html" and "Connection: close", then the blank line, and only then the HTML. Closing the connection means I don't have to compute a Content-Length for a page assembled by concatenation.

The replay list has a separate fault. The class keeps a static `replays` field copied from IxteTixService.replays when the type initialises. The loop bound reads that copy, but GetByIndex reads IxteTixService.replays. If the service ever swaps in a new SortedList, for example after a replay is added or deleted from the configuration pages (probably, but I still need to confirm how that list is reloaded), the bound and the lookup disagree. Replays then go missing, or GetByIndex runs past the end. Reading IxteTixService.replays in both places and dropping the cached field removes that mismatch. remoteHtml is cached the same way; it is initialised from a static default, so it is less urgent, but it may deserve a look.

A test should run the service and fetch ShowRemote. It should check for a 200 with text/html and the "IxteTix - Remote Control" title. It should add a replay through the configuration page and confirm it appears. Replays with rtvtype 4999 or 4998 should stay off the list. A request to any other remote path should still come back as a clean 204.